The movie-maker engine no longer builds. The same members are defined more than once across the engine's partial class files. The event-argument and severity types now live in Ralrevia.Base, and several using directives point at namespaces the project no longer references. Each member should have a single definition and every file should compile.

Two behaviours are also wrong. Extracting a run of frames from a clip ignores the requested start offset and the requested frame size. Rotating a clip always returns null instead of the rotated clip. Callers get wrong frames or nothing, so both need fixing.

This file holds one part of the MovieMaker engine, which is a partial class. It still carries its own Init, SaveProject, OpenProject, ExtractFirstClipFrame, ExtractLastClipFrame, ChangeAllImageDuration and ExtractSingleClipFrame. Another part of the class already defines Init, SaveProject, OpenProject and ExtractFirstClipFrame, so the compiler sees duplicate members. I am dropping this file's copies rather than the others, because the other part is the one being kept and updated. I still need to check that ExtractLastClipFrame, ChangeAllImageDuration and ExtractSingleClipFrame exist in some other part before their callers lose them. The same reasoning applies to RemoveClip, AddOrUpdateAudioOnlyClip, MergeClips and TrimTrack, which other files drop; their surviving definitions probably live elsewhere and need confirming.

The second build problem is namespaces. ValueEventArgs and SeverityType are now referenced from Ralrevia.Base. So I add that using directive, shorten OnProgress to the plain ValueEventArgs<double>, and stop writing Ralrevia.SeverityType in the other files. The stale using directives for ZalviZaVideoMaker, EasyHttp, the Voip namespace, Ralrevia.Controllers and VideoEffects.Common go, because nothing should depend on them any more.

ExtractClipFrames has a real bug. It accepts positionFromStart, width and height, but it starts at clip.StartTimeInComposition and never uses the offset. It also calls a GetThumbnailAsync(clip, position) helper that never receives the size. I will start at StartTimeInComposition plus positionFromStart and stop before StartTimeInComposition plus positionFromStart plus duration. The existing EndTimeInComposition guard stays. Each frame comes from m_composition.GetThumbnailAsync with the composition-time position, width, height and VideoFramePrecision.NearestFrame. Asking the composition directly keeps the position in composition time, which is what the loop already counts in.

There are edge cases to keep in mind. If the offset lands at or past the clip's end, the loop never runs and the list is empty, which seems right. If width or height is left at the default 0, the composition call receives zero sizes, and I still need to check how it behaves then.

The rotation wrapper has an accidental shape. It calls AddRotation with a VideoRotation value, does not await it, and returns null. It also uses an IndexInComposition(clip) helper where the clip extension method fits. I will index with clip.IndexInComposition() and return the awaited AddRotation(Clips[clip.IndexInComposition()], file, skipResetStreamSource), so the caller gets the produced clip. That assumes the file-based AddRotation overload exists with that signature, which I must confirm.

Renders like AddRotation and MergeClips report transcoding progress, and that progress should reach whoever listens on OnProgress. I will add a private progress callback of the IAsyncOperationWithProgress<TranscodeFailureReason, double> shape that forwards progress to the OnProgress listeners when there are any. I will also declare a second event of the same type for chapter-level progress. Beyond a clean build, tests should check three things. A nonzero positionFromStart yields frames beginning at that offset, the count is bounded by both the duration and the clip end, and the requested size is honoured. The rotation call should return a non-null clip placed at the original index.